The tools window that opens from the toolbar command is still the old frmToolsMnaagement dialog. The command should now open the category-band wizard launcher in the GeoWizards namespace. The host test that clicks the command's window should expect that launcher, so it keeps guarding the real entry point.

This host test loads a command and checks that its m_enabled field is False while the window stays Enabled. It then calls Control.OnClick through reflection, and PressAndClose waits for a form of a given type, closes it, and returns it. Today both the awaited type and the asserted type are frmToolsMnaagement. The command handler in frmCYVOVOCommand now builds and shows GeoWizards.UI_Wizard in place of the old dialog. So the test would wait for a form that never opens, and it would fail or hang.

The fix is to use GeoWizards.UI_Wizard for both the type PressAndClose watches and the Assert.IsType check. The two must change together, or the test either misses the form or returns the wrong kind. I use the fully qualified name because this file probably does not import GeoWizards. EntryTests needs the same swap for its CloseWhenOpen type. The test should pin down only that clicking opens the launcher. What the launcher does inside is covered by its own tests.